Several members have meaningless names, such as the sign-name property `aixy` on `SignBase` and the sign-image lookup `ivc` on `IconItem`. This makes the summary grid and the icon picker hard to read and maintain. They need descriptive names, and behaviour must stay exactly as it is.

Right now `SignBase.aixy` just returns `Name`, and `SummaryView` reads it to fill a row's sign column. In the cell-formatting handler, `IconItem.ivc` takes cell 5's text, the label font and null, and returns an image. Neither name tells a reader what the member does. I am renaming them to `SignName` and `GetSignImage`. The property body and the call arguments stay as they are, so the grid output does not change. I am also not adding a second alias next to each old name: keeping both would leave two spellings in use, while a plain rename makes the compiler flag every caller I miss.

Other callers need the same edit. `IconPickerForm` sets `group.Name` from the sign name, and `IconItem` itself has to rename `ivc`. In the same pass I am doing other opaque renames, such as `NamedLists` and `IsLoading`, plus the fields in `CurveState` and the `Arithmetic` helpers it calls. `aixk` still needs a look later. There is no new logic to test, so a clean build plus checking that the sign column and its icons look the same is enough.